The shared templates window touches its controls from the background load task on first use. The printer combo box is cleared and filled there, and the application message filter is registered from that task too. This can throw cross-thread exceptions or leave the combo box corrupted while the form loads. The combo box changes and the filter registration should happen on the UI thread, so the first load is reliable.

On first use, the printer-list method runs on the Load task. It calls cbxPrinterList.Items.Clear() and Items.Add(item.model_series) directly from that thread, and the comment above the Clear call says as much. The Load task also ends by calling Application.AddMessageFilter(this). WinForms controls must only be touched on the thread that created them, and a message filter belongs to the thread that registers it. Registered from a worker thread, the filter probably never sees this form's clicks. I'll wrap each of these calls in base.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke so the combo box stays in step with listSeries_id and printerInfoList, which the loop fills in the same order. The foreach variable is captured per iteration in C# 5 and later, so each delegate adds the right item.

The plain lists and the Dictionary stay on the worker thread because they aren't controls. Duplicate model_series still throws in the catch and ends the loop. One thing still needs a look: whether this method is ever called on the UI thread directly. Invoke would still work there. A test should check that the first load fills the combo box without a cross-thread exception, and that clicks after loading reach the filter.